When an HTTP POST fails, the sender receives a null result, but the caller's callback is never invoked, so callers hang waiting forever and cannot handle the error. The callback should fire with null on failure, just as it fires with data on success.

Right now HttpPost pushes rev_data into AsynDataSender through PushData, and FixedUpdate only acts when data is not null. On failure rev_data is null, so the check never passes. The callback never runs, and the sender component is never destroyed either. The comment in HttpPost even describes that silent behaviour. The root cause is that null does double duty: it means both "nothing pushed yet" and "a failed result was pushed".

I'll split those two meanings with a separate boolean set in PushData, and have FixedUpdate test that instead of the data value. A sentinel object for failure would also work, but it would force callbacks to know about an internal marker. Passing plain null keeps the Action<object> contract simple. I'll update the comment to say the callback now gets null. Callers' callbacks will probably need a look to make sure they tolerate null. A test should push null and check that the callback runs exactly once with null. It should also check that a non-null push still arrives once, and that nothing fires before PushData.